The protobuf message descriptors in the ShenYuGuess package look up their package, message and field names through EncodedStrings.Get. Other message files use ProtoStrings.Get, StringTable.Get or StrConv.DecryptStr for the same purpose. This mix of helpers makes the descriptor files hard to build together and easy to get wrong. Every descriptor should resolve its names through the one shared string-table accessor the rest of the protocol layer is moving to. The same numeric keys, field numbers, flags and types must be kept, so that registered message metadata stays identical.

Today each GetPBMsgInfo in this file lazily builds a PBBase.CPBMessageInfo the first time it is asked for. It fills strPkgName and strMsgName, sets tpCreateMsg, adds a CPBFieldInfo per field, and calls AddFldInfoFinished. Every name comes from EncodedStrings.Get with an integer key. The package key 164480 is shared across B2C_SHENYU_GUESS_ALL_INFO, ShenYuGuessTarget, C2B_SHENYU_GUESS_TARGET_LIST and B2C_SHENYU_GUESS_TARGET_LIST, and each message and field has its own key.

The problem is not what these descriptors say but where the strings come from. Sibling message files each use a different helper: ProtoStrings.Get in the Laba package, StringTable.Get in HeroWay, StrConv.DecryptStr in ChArenaDetail. Those files are all being switched to JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. The purpose behind that name is unclear, but it is the common accessor the project is settling on. If this file keeps calling EncodedStrings.Get, it is the odd one out. It also depends on a helper that probably should not survive once every caller has moved.

I'm doing a one-for-one swap of the lookup call and keeping every integer key exactly as it is. The keys are the contract with the string table. Changing one would quietly give a descriptor the wrong name, and a wrong name means wrong wire metadata. I'm also leaving the field numbers, the repeated and packed flags, the nested GetPBMsgInfo references, the typeof targets and the trailing booleans untouched. I considered a local wrapper or a using alias to shorten the long qualified name. I rejected it because the other files call the accessor fully qualified, and a per-file alias would bring back the inconsistency this change removes.

Some of the other files also replace symbolic type arguments with (int)PBBase.PBMSG_DATATYPE casts. This file already passes bare integers: 21 for the message lists, 20 for strings, 12 for Int32, 13 for Int64, 11 for Int16, 14 for Byte and 17 for Boolean. Those probably line up with the same enum, so I'm leaving them alone. Converting them is a separate cleanup and should not be mixed into a string-source change. Keys that repeat across packages need no special handling: 22938, 19036 and 19416 also appear in HeroWay, and 19036 in ChArenaDetail. They resolve the same way whichever helper fetches them. I do need to check that each key yields the same string through the new accessor as through EncodedStrings.Get, since the message/package split depends on it.

Beyond this file, any remaining callers of EncodedStrings.Get need the same treatment before that helper can be retired. The rest of this file, beyond the four descriptors I'm touching, needs a look for stray calls. The shared accessor must be reachable from the PackShenYuGuess namespace without an extra using, which is how it is referenced elsewhere.

A test should call GetPBMsgInfo on each of the four message types. It should confirm that strPkgName, strMsgName and every field name, number and type equal what they were before the swap. It should confirm that ShenYuGuessHot, ShenYuGuessMy and ShenYuGuessTarget nest correctly under their list fields. And it should confirm that C2B_SHENYU_GUESS_TARGET_LIST, which has no fields, still finishes registration cleanly. A round-trip serialize and deserialize of a populated B2C_SHENYU_GUESS_ALL_INFO would catch any name mismatch that reaches the wire.